The main HUD's build panel is switched off whenever the HUD is not in a panel-showing state, and it starts out inactive. Because of that, its category and building lists are never set up together with the HUD, and the build menu cannot be populated or used until the panel has been opened. The panel should stay alive at all times and simply sit off-screen below the view when hidden. When shown, it should be fully on screen.

Today each HUD animator state's PanelClip calls SetActive(panelShown) on the build panel when the state is entered. The Add setup also deactivates the panel right after it wires up the Animator and HudStates. An inactive panel means its lists and their components do not set themselves up with the rest of the HUD. The new build-list wiring and the star logic want those lists live from the start, because seeing an item clears the build button's star. So I'll stop toggling activity and move the panel instead. A shared static helper will set the panel's local y to 0 when shown and -1 when hidden, keeping z, so it lands one parent height below the screen.

The Gfx2D rects don't follow the transform on their own. After moving it, the helper has to call UpdateFromTransform and RefreshLayout on the panel's Gfx2DRect. During Add the rect may not yet be attached to a parent element, so the helper returns early when _parentElement is null and only sets the transform. The hidden call in Add replaces SetActive(false). A test should press Build and check that the state becomes PanelOpen and that the header list's screen rect has yMin at or above 0. It should then open a category and check that the building items carry the expected state names and texts, which proves the lists exist.